The drone telemetry service only exposes error flags and a connection-duration update. Screens need the drone's current depth, heading, tilt, whether the multibeam sonar driver is running, and how long the connection has lasted. They should be able to bind to these values and see them refresh as new telemetry arrives.

Today IDroneTelemetry offers only the ErrorFlagsChanged event, the ErrorFlagsV3 property and UpdateConnectionDuration(). Nothing lets a view model read depth, heading, tilt or multibeam state, and nothing says when they change. The protobuf messages that carry these values (Depth, Attitude, TiltAngle, MultibeamDiscoveryTel) come through the messenger from the ZeroMQ subscribers. So the implementation can be a messenger recipient that stores the latest value of each. I make the interface extend INotifyPropertyChanged so bindings refresh through property notifications. Adding one event per value, the way ErrorFlagsChanged works, would not scale. ErrorFlagsChanged stays as it is for existing callers.

Units go in doc comments: metres for depth, degrees for heading and tilt. The connection timer needs an explicit StartConnectionDuration() that resets the start time to now and the duration to zero. Otherwise UpdateConnectionDuration() measures from whenever the object was built. The multibeam flag should be treated as inactive when the discovery payload is null. Tests should pin down four things: a notification fires for each changed value, repeated identical error flags do not raise the event again, a null discovery counts as inactive, and the duration restarts from zero. Callers that implement or mock IDroneTelemetry still need a look.